The sheet 20 cell-change handler in this business class uses a descriptive name, while the other form handlers are being moved to a shared sheet-indexed naming scheme. It should follow that scheme so the sheet 20 edit logic is found and wired up like the others.

HandleSheet20CellChange rebuilds only the formulas for the column the user edited, so an edit in ct12b leaves ct12a, ct12c and ct12d alone. The behaviour is fine; the name is the problem. The other handler classes are moving to names like CellChange_6, CellChange_25, AutoBindData_0, ButtonClick_0, Validate_0 and ExportXML_0. That suggests the hosting code probably finds handlers by a sheet-indexed naming convention, which I still need to confirm. Under that convention this method is CellChange_20.

I'm only changing the name. The signature keeps the same six parameters in the same order, and the body stays as it is. I need to search for direct callers of the old name, and for doc comments that mention it, and update them. A test should check that a change on sheet 20 reaches CellChange_20 and still rewrites only the column that was edited.